The installer and uninstaller sources are hard to read and easy to misread. The two folder-picker dialogs are named `appdir` and `menudir`, which differ only by case from the `appDir` and `menuDir` path fields. Registry hive codes sit in variables called `TODO`. The desktop shortcut method is spelled "Desctop". A list of saved shortcut links is called `notDeleted`. The uninstaller's marker for keys that failed to delete is called `errReadKeys`. I want names that say what each thing holds, with no change in behaviour, so that later work on rollback and uninstall is less error-prone.

The installer form keeps two FolderBrowserDialog fields, `appdir` and `menudir`. It also keeps string fields `appDir` and `menuDir`, which hold the chosen paths and are used for shortcut targets and rollback. Names that differ only by case invite the wrong one to be typed, and the compiler accepts either. I rename the dialogs to `appDirDialog` and `menuDirDialog`. That covers the field declarations, the constructor calls and property settings in InitializeComponent together with their designer comments, and the uses in button1_Click and button2_Click. I rename the dialogs rather than the path fields because `appDir` and `menuDir` are used in far more places: CreateMenuShortCuts, Rewind, and probably the unzip and registry code as well.

The other names fit the same pattern. In RegData, GetRegNameAndVal and Rewind, a byte called `TODO` holds the hive code. GetRegNameAndVal sets it to 1 for {HKLM}, 2 for {HKCU}, 3 for {HKCR}, and leaves it at 0 otherwise, and the switch statements branch on it. I call it `regMode`, which matches the existing GetRegMode helper. The code hints at turning these codes into an enum. That would change the return types of GetRegNameAndVal and GetRegMode and spread further than a rename should, so I leave the values as bytes. CreateDesctopShortcut becomes CreateDesktopShortcut at both its definition and its call in button3_Click. I should search the project for any other caller before renaming it.

In CreateMenuShortCuts, `notDeleted` is misleading. The string starts with "!" or "?" plus menuDir, gains each link path with (char)29 after it, and in the finally block has its trailing separator dropped and is split into appSC. So it is the list of saved shortcuts, which Rewind deletes from index 1 onward. I name it `shortcutList`. In Rewind the loop counter `qq` becomes `index`. The step comment that reads "appdir created" is changed to `appDir`, because it refers to the path, not the dialog.

The uninstaller has the same kind of problem. The constant `errReadKeys`, (char)30, is appended before `badKeys` after key deletion, and it is replaced by the heading for registry keys that failed to delete. So it marks deletion failures, not read failures, and I name it `errDelKeys` to pair with `errDelFiles`. In the script reader, `buf1` holds one line and `buf` collects lines joined by fileWordsSeparator. I rename them `line` and `lines`. The "[registry]" split and the removal of the trailing separator keep their logic.

Edge cases are mostly about compile-time safety. Every reference has to move together. Any missed designer reference will break the build, and so will a missed `menudir`, since no field of that name remains. I should also check whether a .resx file keys entries by the old component names. The string literals, separator characters, step numbers and comparisons all stay the same. That includes the Mono fallback to LocalApplicationData, the trailing-backslash check on textBox2, and the reverse-order deletion in Rewind.

A test should confirm that behaviour is unchanged. For the installer, a failure after step 4 should still lead Rewind to delete exactly the links recorded in appSC, skipping appSC[0]. GetRegNameAndVal should still return 1, 2, 3 or 0 for the matching tags. For the uninstaller, a script with file lines, a "[registry]" line and key lines should still produce the same filesToDel and regToDel arrays. A failed key deletion should still produce the same heading in the "Частичный успех" message.